The filename-building helpers for exported metadata carry redundant code: a null/empty guard before appending the extension, and an unneeded string builder when joining the folder and filename. Simplify them so they are easier to read, without changing the names or paths they produce.

Today `PrepareFilename` appends `extension` through a conditional that swaps a null or empty value for an empty string. `StringBuilder.Append(string)` already appends nothing for null or empty input, so the guard adds nothing. `PrepareFullFilePath` builds a new `StringBuilder` from the result of `PrepareFilename(filename, AppendDateAndTime)` and immediately calls `ToString()` before `Path.Combine`. That is an extra allocation and copy for no gain. I want to append `extension` directly and pass the prepared filename straight to `Path.Combine`. I'm not adding a new helper or reworking the date-time logic, because this is only meant to remove noise.

The output must stay identical. For `extension` null, empty, or something like ".csv", the filename should match what it is now. This holds with and without `AppendDateAndTime`. A test should cover those three extension cases. It should also check that `PrepareFullFilePath` equals `Path.Combine(filePath, PrepareFilename(...))` for the same inputs. Callers should need no changes, since neither signature changes.